When several animals are entered in one arrival session, only the first is reported correctly. Animals added after the app restarts, or after the user switches holding in between, are queued with the user's default holding instead of the session's, and with the wrong date. Every animal in a session should carry the session's holding, date and transporter. The transporter picker should also offer the same address list to every user.

When the form reopens an existing session, it fills licence, duration, group name and the date button's text from the session, but it never assigns ses.DateAction to _datetrans. The button shows the right date while the report is saved with whatever _datetrans held before, probably its default. Db.TransBuyAdd is also passed Gd.curuser.Defubn as the holding. That value follows the user's current default, so picking another entry in spinubn, or a restart, changes it in the middle of a session. I want to pass _tvPicNumber.Text instead, because it is the holding the form displays. I still need to confirm that the restore path fills _tvPicNumber from the session rather than from the default. Setting _datetrans at restore time is simpler than reparsing the button text, which is formatted with "d" and depends on the locale.

The transporter browse button currently passes mode 1 for AU users and 0 for everyone else. I'll always pass 0 so the transporter picker behaves the same for every user. A test should hold the service so reports stay queued. It should add three animals, switching holding and restarting the app between them, and assert that each command 12 row has the same holding in Svar1, transporter in Svar10 and date in Dvar1.